The ZipCompress form code carries a lot of throwaway local variables: values copied into a temporary and then used once, locals set to null and immediately overwritten, a path copied into two names that hold the same value, and an empty if-branch paired with an else. This makes the command-line parsing, folder listing, compression loop and size reporting harder to read and review. I want these spots tidied so each value is used directly where it is needed. Behaviour must not change: the same arguments, archive contents, progress text and size label.

The form's code is full of one-shot temporaries. When the command line is parsed, each substring (the zip path, the source folder, the file count) goes into `text` or `text2` first and only then into `this.zipFile`, `this.emSrcFolderPath`, or `java.lang.Integer.parseInt`. `GetStrFromBufferA` declares `result = null`, assigns it, and returns it straight away. `getFolderFileList` builds the directory entry through `str` and `str2`. The time conversion declares `long result` just so it can assign it inside an `unchecked` block. `IsDriveReady` copies `TargetDirPath` into both `str` and `str2`, checks the trailing separator through `str`, and appends through `str2`. None of these names carries any meaning, so a reader keeps having to confirm that two names hold the same thing.

I'm fixing this by inlining each expression at its single point of use, not by giving the temporaries better names. Renaming would keep the extra lines and still suggest the value matters beyond one statement. Because every temporary is read exactly once, right after it is written, inlining does not change evaluation order. In the count parse, `parseInt` stays inside the existing try, so a non-numeric count still lands in the catch and returns false. The conversion becomes `unchecked((long)num)`, which keeps the unchecked context for the cast. In `IsDriveReady`, `str` and `str2` alias the same string until the append, so checking `str2` alone is equivalent.

The compression routine needs more care. It takes a local copy, `string emSrcFolderPath = this.emSrcFolderPath`, and uses it for `Directory.Exists`, `getFolderFileList`, the empty-folder entry, `str.Remove(0, ...)` for the relative entry name, and `DeleteDirectory`. Reading the field directly gives the same result only if nothing writes `this.emSrcFolderPath` while the routine runs. The routine itself does not write it. I still need to check that `getFolderFileList` and any event handlers leave it alone too; they probably do, since the field is only set during argument parsing. The same reasoning covers replacing `str3` with `this.zipFile` in the size lookup.

Inside the file loop, `str` and `str2` are both set from `Convert.ToString(this.rVal[i])`, and an empty if-branch skips empty entries. Turning that into a single `str` with `if (str != String.Empty)` keeps exactly the same skip. The buffer `array` loses its useless null initialisation, the progress label gets `num + "/" + this.TotalFileNum` directly, and the MB figure formats `num3 / 1024f` inline. The float division and the `>= 1024f` threshold are unchanged.

For `GetStrFromBufferA`, removing `result` means the code after the null-character branch must not read it. I'll confirm that before relying on it. I'm leaving the existing comments in place, since they describe behaviour that stays the same, such as the relative-path example and the integer-division truncation of the KB figure. Nothing outside this file should need to change, because no signature or field changes.

Tests should check that the behaviour is identical. Parsing a well-formed quoted command line should still fill `zipFile`, `emSrcFolderPath` and `TotalFileNum` with the same values, and a non-numeric count should still make parsing return false. Compressing a folder with nested subfolders should produce entries named relative to the source folder, with directory entries ending in the separator. An empty source folder should still add the folder path and return without archiving. The size label should show MB at 1024 KB and above. `IsDriveReady` should behave the same whether or not the path already ends with the separator.